The outage band keeps showing stale wording. When the outage banner changes its words while the outage is still on, for example switching to the kept-typing rest text, the band does not update. It should redraw whenever the banner changes, so users always see the current message.

Right now OutageBand injects OutageBanner and renders its Lead and Rest. Its doc comment says it has no Changed hook of its own and relies on the parent re-rendering it. But the band takes no parameters, so a parent re-render probably does not redraw it. The banner can change its text on its own, for instance when the connection raises Changed and keepsTyping now reports true. Nothing then tells the band to render, so it keeps the old text. The fix is to subscribe to the banner's own Changed event. Making the parent push a dummy parameter would be a workaround, and it would tie the band to whatever the parent happens to do.

I subscribe in OnInitialized and implement IDisposable to unsubscribe, so a banner that outlives the band does not hold on to it. Changed may fire on a thread outside the renderer's context, such as a connection callback, so I call StateHasChanged through InvokeAsync. I also rewrite the doc comment to match. The test renders the band with a banner built on a fake connection that is down. It flips keepsTyping, raises the connection's Changed, and waits for the markup to contain OutageBannerRules.KeptRest.